The claim-audit browse form in QUADEDOR.SVC03 no longer builds against the current UI framework and claim service proxy. Several enum members, a grid method and the browse-list call signature it relies on no longer match what those libraries expose, and a namespace it imports causes trouble. The form should compile again and behave exactly as before: it opens maximised in browse-with-detail style, defaults the upload window to the start of the day one month ago through now, offers the same audit, print, submit, cancel and close buttons, and moves on to the next claim after an action.

Today the constructor sets usedPurpose to UsedPurpose.Used and FormSize to FormMeasure.Maximized_Parent. MyInit sets SelectedStyle to STStyle.OnlyBrowseDetail and fills dtcUploadBegin with the system date one month back, truncated with DateTimeType.DayStart. The button array is Adt, Print, Send, Cancel, Return. After a successful action the form calls dgvSTDPBrowse.DeleteRowFromSourceTable on the current row and then GotoRecord, so the next claim slides into place without a new query. The query calls client.GetAdtClmBrowseList and passes appList by ref.

None of these names matches the framework vocabulary the sibling forms are moving to. Those forms now use DayBegin, DayEnd, MonthBegin and MonthEnd, STStyle.STDP, ControlEditMode.AnyEdit and plain button names such as ToolButton.Add. So the framework probably renamed these members, and the regenerated claim proxy probably declares the browse list as an out parameter. This form has to follow or it will not compile.

I map each old member to its counterpart by meaning, not by spelling. DayStart becomes DayBegin. Maximized_Parent becomes FormMeasure.Max. OnlyBrowseDetail becomes STStyle.STSP, which is probably the browse-plus-detail style. On the buttons, Adt becomes Check, Send becomes Submit and Return becomes Close, and the order stays the same. UsedPurpose.Used becomes UsedPurpose.Maintain. That one is the least obvious mapping, and I still need to confirm it is the member the framework intends for a form embedded in the integrated management shell, as the inline comment says. DeleteRowFromSourceTable becomes DeleteDataRow. The comment above that call depends on the row leaving the bound source so that CurrentRowIndex then points at the following row. I need to check that DeleteDataRow really removes the row from the underlying table and does not just hide the grid row. I also need to check what happens when the last row is deleted, because GotoRecord would then get an index one past the end.

For the imports, I drop SOLRIFEN.UI.WinFormsUI.Controls, which the form probably no longer needs and which may clash. MyInit reads GetLoginKey<ClaimSVCProxy.LoginKey>. The namespace QUADEDOR.Proxy.ClaimSVCProxy is already imported, but whether the short name ClaimSVCProxy resolves from inside QUADEDOR.SVC03 depends on the enclosing namespaces. I add an alias so that ClaimSVCProxy clearly means QUADEDOR.Proxy.ClaimSVCProxy. I prefer that to spelling out the full name at every use, and it leaves the existing call site as it is.

Switching ref to out means appList no longer has to be initialised before the call, and the proxy always assigns it. The form only binds results when bResult is true, so a failed call still binds nothing. The second date pair stays on DateTime.Now minus a month through DateTime.Now, client time, as the comment says. The remaining arguments do not change.

This has to land alongside the designer file, which moves to AnyEdit and ValidType.DateTimeValidate, and alongside the other forms being migrated. A test should check that the form constructs with the expected style, size and maximised window state. It should check that dtcUploadBegin defaults to midnight one calendar month before the system date, and that the common buttons appear in the expected order. It should check that a successful query binds the returned list. Finally, after a successful action, the browse grid should have one fewer row and show the claim that followed, including when the acted-on claim was the last row.